The touch scroll button panel lays out its buttons wrongly in three cases. In horizontal mode, a button docked at the end ignores the maximum button width, so a long caption pushes everything else aside. After scrolling, widening the panel until everything fits still leaves the first buttons hidden. In vertical mode, the "everything fits" check miscounts rows, so the arrows can show or hide wrongly.

In the horizontal layout, the end-docked buttons popped from rightDocked get a width of their optimal width plus 4, raised to at least horizontalMinButtonWidth. Nothing caps it at horizontalMaxButtonWidth, so a very long caption eats the strip. I'll clamp it with Math.Min. I'm assuming the undocked buttons already honour that maximum, but that still needs a look. In the branch where everything fits, screenX goes back to borderSpacing but firstButtonOnScreen keeps its scrolled value. After the panel widens, layout still starts from a later button. That branch needs to reset firstButtonOnScreen to 0, as the vertical branch already does.

The vertical fit test counts rows from buttons.Count as if docked and undocked buttons shared rows. It also uses keySpacing * buttons.Count, which counts one spacing per button rather than per row. Undocked buttons in vList and docked buttons in bottomDocked each fill their own rows, so I'll round up each group by ColumnCount, add the two, and count spacing per row. A test should use a 400-wide horizontal panel with one long end-docked button and five others. It should check that the docked button is held to the maximum width and that the end arrow scrolls. After widening to 800, a click near x 50 should hit button 0 again.